The private storage helpers in UserTaskData, the AddData/GetData/SetData family, its day-counter variants and GetSignCarNum, use parameter and local names like "dex", "tag" and "_num" that say nothing about what they hold. "dex" is really a storage key (or, in GetSignCarNum, a level), and "tag" is the default returned when nothing is stored. This makes the helpers hard to read and easy to misuse when adding new task counters. Please give these parameters and locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today every persistence helper in UserTaskData takes its storage key in a parameter called "dex", and all but SetData keep the result in a local called "_num". The overloads with an extra argument call it "tag", but it is only forwarded to DataStore.GetInt or DataStore.GetLong as the fallback when no value exists for the key. GetSignCarNum also takes a "dex", yet it passes it straight to CarDataManager.GetUnlockByLevel, so there it is a level. None of these names tells the reader what the value is, and "tag" actively suggests some kind of marker instead of a default.

I want to fix this by renaming, not by restructuring. Across the AddDataDay, GetDataDay, AddData, SetData and GetData overloads I'll call the key "key", the fallback "defaultValue", and the local "value". In GetSignCarNum the parameter becomes "level", to match the callee's name. I could fold the "declare as 0, then assign" pattern into one line, or merge the overloads through optional parameters. Both would widen the change beyond naming, and optional parameters could change overload resolution for existing callers, so I'm leaving them alone. The existing comments about the missing lock and the long-to-int truncation stay as they are, because the behaviour they describe doesn't change.

All of these helpers are private except GetSignCarNum, which is public static. In C# a parameter name matters to callers only when they use named arguments. I should still search the project for any call that uses "dex:" against GetSignCarNum, since that would stop compiling. The private helpers can only be called from inside this class, and the compiler will catch any reference I miss there.

No test should need to change. If there are tests around task counters, they should still pass unchanged. A quick check is worthwhile: the defaulted overloads should return the supplied default for a missing key, AddData should accumulate on top of it, and GetDataDay should still cast the stored long down to int. Those behaviours are what the renamed "defaultValue" and "value" names now describe.